Updating a kanban card's data throws a null reference exception when the property used as the board's column source has no lookup value. Status should fall back to the property's plain string value, as the other card fields already do, so cards still load instead of failing.

In UpdateData, Status is set from sbe.Data.Property(kanBan.ColumnsSource).LookUpValue.ToString() with no null check. Whenever the column-source property carries no lookup value, this dereferences null and the card update fails. The existing comment even says so: Status alone throws, while the other fields fall back to ValueToString. The ContentField handling just below already checks LookUpValue against null before using it. StatusId is taken from ValueToString in every case.

I could copy the explicit if/else used for ContentField, but a null-conditional call with a null-coalescing fallback to ValueToString is a single expression and gives the same result for Status. If LookUpValue is present, its ToString() is used as before. If it is absent, Status ends up equal to StatusId. The comment has to be rewritten to describe the new behaviour. A test should pin down that a null LookUpValue produces Status equal to ValueToString without throwing, and that a present lookup still gives its ToString().